Sound calls in the score-counter display use bare integers for which GUI sound to play: 6 when a star threshold is crossed, 5 for the counting loop. Nobody can tell what these play without opening the sound profile, and reordering the profile's list silently breaks them. The calls should name the sound they mean and keep playing exactly the same ones.

In UIIncreasingNumber the counter calls SoundController.Instance.PlaySound with SoundType.Gui and a literal index. When CurrentStarFloat crosses 0.8, 1.8 or 2.8 it increments _soundsPlayed and plays index 6. While _sound is null it plays index 5 and keeps the handle. The indices mean nothing in the code. The same habit shows up in other Gui, Buffs, Block and Atack calls, so I am switching all of them to named per-category values on SoundControllerProfile and casting to int at each call. I keep the int parameter rather than changing PlaySound's signature, because that would ripple through every caller and the profile lookup.

Here index 6 becomes GuiSounds.WinStarAppear and index 5 becomes GuiSounds.WinScoreCounter. Each name's numeric value must equal the literal it replaces, or the wrong clip plays with no error, so I still need to check the GuiSounds ordering against the profile's Gui list. A test should assert those enum values equal 6 and 5. It should also assert that crossing a threshold and starting the counting loop still request the same indices as before.